The MOBA menus still check whether the game is in the hub by using the old GameEnvironment.HUB value. The environment API has moved to RootManager's environment types. The back and home handling needs to follow that API so that reloading the hub keeps working.

Right now the back and home handlers compare Root.Environment to GameEnvironment.HUB. When they match, they call GameplayBridge.LoadHUB; otherwise the player leaves the lobby before navigating away. Root.Environment is now typed as RootManager.EnvironmentTypes, and the hub state there is called Metagame, so this comparison no longer fits the API. The sibling MOBA menus are moving to the same value. I will switch both checks to RootManager.EnvironmentTypes.Metagame and keep the branch bodies unchanged. I won't add an alias or a converter, because every caller is being migrated at the same time.

The null-Root early return before the second check stays as it is. Other places probably need the same rename, and any leftover GameEnvironment references still need a look. A test should check that back and home in the Metagame environment call LoadHUB, and that in any other environment they take the leave-lobby path.